The report filter form in App.Screens opens as an empty window. It has no constructor that builds its child controls, so its labels, number box, tree and combo boxes, loading indicator, radio buttons and OK/Cancel buttons are never created, and any code that reads them probably hits a null reference. Constructing the form should give a usable dialog: all those controls created, laid out and parented, each radio pair starting with a default choice, and Enter and Escape closing the dialog as OK and Cancel. Several other screen forms have the same gap.

Right now this form class has properties such as the one with a plain get and set, and it probably declares fields named label1, numberTextBox1, groupBox1, loading, treeComboBox1, comboBox1, comboBox2, panel1 to panel3, radioButton1 to radioButton6, btnOk and btnCancel. Nothing ever assigns them. With no constructor of its own, new ReportFilterForm() gives a bare Form with no children. Callers get a blank dialog, and any handler that touches a control field dereferences null.

I'll add a public parameterless constructor that calls a private InitializeComponent. That method creates each control with object initializers for Text, Location, Size or Width and AutoSize, then adds them to their parents. I'm choosing a hand-written method over a separate designer partial file because it keeps the fix inside the class. It also matches how I'm fixing ExportForm, PaymentHandler, DateEntryForm and ConfirmDialog. Those need the same System.Drawing import for Point and Size, which this file needs too.

Grouping matters. loading, treeComboBox1, label4, comboBox1, comboBox2, label5 and label6 go inside groupBox1. The six radio buttons are split in pairs across panel1, panel2 and panel3, so each pair is mutually exclusive only within its own panel and not across the whole form. The first button of each pair starts Checked, so every choice has a default. The top row, the group box, the three panels and both buttons go into the form's Controls. Controls added to a parent before that parent joins the form still show up correctly, so the order works. btnOk and btnCancel carry DialogResult OK and Cancel and are set as AcceptButton and CancelButton. Unlike ConfirmDialog, no field here is named CancelButton, so I can assign the property directly without using base. The last rows sit at y 265, so ClientSize is 560 by 306 to leave room below the buttons.

One thing still needs a look: whether the HaierLib controls (NumberTextBox, MLoading, TreeCombobox, MComboBox, MButton) all have usable parameterless constructors, and whether TreeCombobox or MLoading need more setup before they are shown. Code elsewhere that expects these fields to be filled in, or that sets them itself, should also be checked so nothing gets created twice.

A test should construct the form and check four things. Every control field is non-null and has the expected parent. radioButton1, radioButton3 and radioButton5 start checked. Checking radioButton2 does not uncheck radioButton3. AcceptButton and CancelButton point at btnOk and btnCancel, and clicking them closes the dialog with OK and Cancel.